When the player is running or boosting and I press the opposite direction, the character turns around on the spot. It should skid instead: enter the stop state, play the Stop animation, and keep sliding the old way while braking, then run in the new direction once the speed is gone. Right now the skid never happens, so reversing feels instant and the Stop animation is never seen.

In the Running/Boosting case, movement_direction is set to the sign of return_real_axis().x, and shoot_direction copied from it, before the check that compares that same sign against movement_direction. By the time the check runs the two are always equal, so current_mode never becomes Stopping and animation_stop never plays. The fix is to do the comparison first and update movement_direction and shoot_direction after it. I could keep the old direction in a local, but reordering is smaller and keeps the comment next to the code it describes. Facing and shoot_direction still end up following the input, just one statement later.

Flipping movement_direction on the turn affects the Stopping branch. It brakes while the input sign equals movement_direction, which is now the new direction, so holding the new way keeps braking. Because velocity is written opposite to movement_direction, a skid after turning from right to left has a positive x velocity and carries on the old way. The comment in that block currently claims the opposite, so I correct its example. A test should run right, then press left. After one frame it should be in Stopping with the Stop animation and a positive velocity near full speed. A few frames later it should still be in Stopping but slower. After about a second it should be Running at the negative top speed with the graphic facing the other way. What happens exactly when the speed reaches 0 probably still needs a look.